When random order is on in the numbers area, some of its fixed orderings name one number twice and leave another number out. The player then sees one card twice in a run and never sees the other one. Every ordering should name each of the numbers 1 to 100 exactly once, so no card repeats and none is skipped.

The placer for area 3 picks an ordering from MainMenuScreen.TheRandom and assigns A3R01 through A3R100 by hand. A few of those hand-typed tables contain a duplicate. One block sets A3R96 to 87, and 87 already appears elsewhere in that block while 78 is missing. The block after the TheRandom == 3 block sets A3R81 to 35 where 75 is the missing value. A later block sets A3R19 to 18 where 28 is missing. The fix in each case is to replace the duplicate with the absent number. That is the smallest correction, and it leaves the rest of each ordering unchanged. Before editing each one, I have to confirm which occurrence is the stray one and which number is actually missing, rather than guess from digit swaps.

The check for TheRandom == 3 is a bare if, where the surrounding blocks chain as else-ifs. I will make it else if so the chain reads consistently. Because TheRandom holds a single value, this probably does not change behaviour. A test should loop over every ordering the placer supports (0 through 11), call Rnd.Area3RandomPlacer for each, read A3R01 to A3R100 back by reflection, and assert that the sorted values equal 1 to 100. That pins down both the duplicates and any gaps, in all orderings at once.